The loopback request validator reports its outcome as Unspecified, CallerBinaryRejected or Trusted. Those names do not match the naming used by the SDK's other result types, which read as Unknown, Success or a specific Error… value. Callers who handle several SDK results have to learn a different vocabulary for this one. The loopback validation results should be named Unknown, Success and ErrorUntrustedCallerBinary, so they line up with the rest of the SDK. Behaviour must stay the same: which situations are accepted, rejected or undetermined, and what caller context is returned.

Today ValidateOnIncomingRequest has three outcomes. If WebServerLibrary.CheckConnectionStatus fails, it logs an error and returns Unspecified, whatever failOnUntrustedBinaries is set to. If the caller binary cannot be determined, it returns CallerBinaryRejected when failOnUntrustedBinaries is set and Trusted otherwise. When the binary is found, ValidateBinary runs. An invalid signature is logged as a warning, and it becomes CallerBinaryRejected only when the flag is set. Otherwise the request is Trusted, and the context carries the display path, description, signature result and status, version, issuer subject and key hash. The logic is fine. Only the vocabulary is out of step. The sandbox results in the same effort are moving to Success, UnknownError, ProfileNotFound and Ready, so this enum should follow the same convention.

I plan to rename the members outright rather than keep the old names as obsolete aliases. Aliases would leave two spellings for the same outcome, which defeats the point. I also need to update the comments that mention Unspecified and Trusted, because they describe the behaviour in terms of the enum names.

The enum members carry the meaning, so their numeric values should not shift. I still need to check the LoopbackRequestValidationResult definition for explicit values and for any serialized names, since telemetry or payloads might depend on them. I also need to check every other consumer of the enum in the project, such as the HTTP listener that turns a result into a response, and update any switch or comparison there. If the old names appear in documentation or samples, they should be updated too. This is a breaking rename for external callers, so it deserves a mention in release notes.

Tests should pin down each path under the new names. A failed connection-table read must yield Unknown with the flag both on and off. An undetermined caller binary must give ErrorUntrustedCallerBinary with the flag on and Success with it off. An invalid signature must behave the same way. For an invalid signature with the flag off, the test should also check that the returned context still carries the failing SignatureCheckStatus and the display ImagePath. A valid binary must always give Success with the full context.